The support data edit controller's file download reads the item id from the screen model. The id to download is kept on the controller, so the action fails to build and cannot send users to the file. Downloads should use that id again.

Today DownloadFileInternal reads Model.DownloadFileItemId twice. It casts the value to long for CheckAvailability and passes it to ArchiveHelper.GetRetrieveFileURL when it writes the redirect. The screen model probably no longer has that member, while the controller or its generated base has a DownloadFileItemId of its own. That mismatch is why this part of the support data edit does not compile. It belongs with the other build fixes in this area: the abstract grid text getters, the corrected MVCViewGridRowCreator namespace, and the stale using directives.

I prefer pointing both reads at the controller's DownloadFileItemId over adding a pass-through member to the model. The model should not carry the download state just to satisfy this one method. The logic stays the same: the redirect is written only when CheckAvailability succeeds, and the method still returns an EmptyResult. Both reads still use .Value, so a missing id throws as before. A test should check that an available file produces the redirect and an unavailable one writes nothing.